Several server files refer to the same client-type and disconnect-reason values by different names, such as TRAIN, Train, Player and Operator, or UNKNOWN and Undefined. The code no longer agrees with itself and probably does not build. Every file should use one consistent set of names, with no change to behaviour.

This file still uses the old upper-case members. It checks DisconnectKind.REJECTED and REQUESTED when it handles an incoming DISCONNECT packet. It starts a new connection as ClientType.UNKNOWN. When a ClientType.TRAIN client disconnects, it clears that client's horn and SignalAckUnmapped. The other files are moving to the shared names: Operator for a human driving a train, AiHost, Dispatcher, None for "not yet chosen", and Rejected for refusals. So I map this file's names onto those. REJECTED becomes Rejected. REQUESTED becomes Left, which is the ordinary reason when a client goes of its own accord. UNKNOWN becomes None. TRAIN becomes Operator. PacketType.DISCONNECT stays as it is, because the packet-type names elsewhere are moving to upper case.

The logic must not move. A Rejected disconnect records Rejected with its detail. Any other kind records Left. If the payload cannot be read, it records Left with no detail. The clean-up on disconnect should still run only for Operator, just as it ran only for TRAIN before. Whether AiHost needs the same clean-up is a separate question to check. Tests should pin down all three disconnect branches, that a new connection starts as None, and that an Operator's horn and acknowledgement flag are cleared on disconnect.